Two things slip through today. The test for opening a new window checks that the empty page offers exactly three control tools. That number tells nothing about whether the shipped panel menu matches the controls the client actually registers for a page, and it goes stale as soon as a kind is added. The menu should list exactly those controls, and the tool count should follow the menu. Separately, picking a client verbosity in the logger dialog and pressing OK changes the live logger but not the saved options, so the choice is not kept.

The new-window test loads the shipped menu from the program folder's ApplicationData/MziPanelMenu.ace, opens a frame window and asserts that exactly 3 NewControlTool items are present. That pins a count rather than a property, so it cannot catch a menu that drifts from the registered controls. I want the test to read the menu itself, taking the Component attribute of each Item element under the root. I compare that set, order-insensitively, with AceControlsManager.Instance.AvailableControlTypes narrowed to descriptions whose type lives in the assembly of FastGrid or of AceMessagesControl, whose MziControlUsage is neither None nor Never, and whose Name is not empty. The tool count is then asserted against the number of menu kinds instead of a literal. The folder passed to AceFile.Init needs a name of its own so the menu path can be built from it. The filter decides what "registered for a page" means, so it should be checked carefully against how the manager exposes usage.

Once more kinds ship, several tools may not fit in a window at once. The panel constructor currently sets AutoScroll back to false, and it needs to turn scrolling on. On Mono, the strip item's GetPreferredSize can run while the item has no Owner, so a null check belongs beside the overflow and vertical cases. The tool's width should be measured with its split button's font, not with the tool's own font. A new zone probably also needs a window with one empty page at creation, so the zone appears somewhere. These changes are elsewhere, but the test exercises that path.

In the logger dialog, OK assigns the level to Lanralin.Logger.FileVerbosity only. The options' LoggerOptions.FileVerbosity keeps its old value, so the log line that reports it probably shows the stale level too. The fix assigns the level to both in one statement.

For the test, I construct the dialog inside a ClientApp, show it, and reach the private m_ComboClientVerbosity and m_ButtonOK fields through reflection, since nothing public drives them. It selects "Verbose", clicks OK, and asserts SourceLevels.Verbose on both the application options and Logger.FileVerbosity. Logger.FileVerbosity is static, so I capture it first and set it back at the end, to keep the level from leaking into other tests.